The page scripts under the Pages namespace use throwaway local names like `obj`, `tmpGo` and `ce` for the objects they instantiate. Several loops in the same method reuse `obj` for quite different things, such as rank meters and reward elements. That makes the code harder to read and review. I'd like these locals to say what they hold. This is a readability cleanup only, and nothing about what the pages create, show or destroy should change.

In this page class, `OnDisable` walks `objectsCreated`, destroys each entry and then clears the list. The setup code creates three kinds of objects, all under the name `obj`. Rank meters are instantiated from `RankMeterPrefab` and passed through `SetUpMeter`. Unclaimed rewards come from `RewardPrefab` with `SetUpReward(false)`, and claimed ones with `SetUpReward(true)`. The reward objects are added to `objectsCreated`, which also bumps `objectsCount`. With one generic name for everything, a reader has to trace back to the `Instantiate` call to know which prefab a line touches.

I'll rename each local to match what it holds: `createdObject` in the destroy loop, `rankMeterObject` for the meters, and `rewardObject` in both reward loops. The two reward loops differ only in their count and the flag they pass, so they share a name. I'll leave the loop structure, the prefab and transform fields, and the `objectsCreated` and `objectsCount` bookkeeping exactly as they are. Pulling the duplicate reward loops into a helper is tempting, but it belongs in a separate change so this one stays a pure rename.

The challenges page has the same problem with `tmpGo` and `ce`, so I'll give it `challengeObject`, `challengeElement` and `statRecordObject`. Each name is scoped to its loop or block, so the renames can't shadow anything, though I'll still check that nothing else in these methods already uses those names. No behaviour changes, so there is nothing new for a test to pin down. A compile and a quick look at the rewards, ranks and challenges pages should confirm they still fill in and clean up as before.